The Transcap software version read from the device comes out with its parts shuffled. With bytes 30=1, 31=2 and 32=3 it reports 3.1.2 instead of 1.2.3. The property should return major.minor.build in the right order, so the displayed and compared versions match the firmware.

Today the TranscapSoftwareVersion getter builds a Version from three bytes, but it passes the byte at FACTOOP_COMMAND_TRANSCAPVERSION_BUILD_ADDR first, then MAJOR_ADDR, then MINOR_ADDR. The Version constructor takes major, minor, build positionally, so the build byte ends up as the major part and the whole number rotates. The comment above it even documents this rotated result (3.1.2 for 1,2,3), so someone wrote it down rather than fixing it. Anything that shows or compares this version probably gets wrong results and orders versions wrongly.

The fix is to pass MAJOR_ADDR, MINOR_ADDR, BUILD_ADDR in constructor order and to correct the comment so it says 30, 31, 32 map to major, minor and build. I keep the address constants and GetByte as they are. Code that worked around the old order, if there is any, still needs a look. A test should fill bytes 30=1, 31=2, 32=3 and assert that the result is 1.2.3. It should also use distinct values so that a rotation cannot pass by accident.